The command that answers a request with an address and a data length does not send any reply to the tester yet. It should answer with the address and the data length on success, or negatively with its error code on failure. Until it does, the tester gets no answer.

The command class currently stores _address, _dataLength, _addressSize, _lengthSize and _errorCode from its constructor. It has no RunImpl override, so nothing gets sent back. The sibling commands that answer with an address only, with parameter ids, or with data bytes are getting the same treatment. I'll follow their pattern. I allocate a 44-byte NativeRequest with Module1.@new. I call Module1.ConstructResponse with _address, a null data pointer and _dataLength when _errorCode is CMD_NO_ERROR. Otherwise I call the overload that takes address 0, null and the error code cast to ErrorKind. Then I pass the result to ConnectionManager.Instance.SendResponseData keyed by SimId.

No buffer is sent, so there is no pinning. I need to add using directives for ModuleSupport and RequestCode. _addressSize and _lengthSize are probably not needed here. A test should check that a success reply carries the address and the length. It should also check that an error reply carries address 0 and the mapped error code.